Two gameplay gaps in the mod. First, the map reveals the same circle around the player no matter how high they stand or what time it is. Climbing a mountain should let you see much farther, and night should cut that distance. The minimap also can't zoom in close enough to pick out detail. Second, modded gates whose Door component sits on a child object don't show up under the Doors tab in the hammer menu. They should be tagged as doors, and that tagging should be fully undone when the feature is switched off.

Today the minimap uses a fixed m_exploreRadius and a fixed m_minZoom. I want the radius to follow the player's height. The numbers I'm aiming for are 165.3 at sea level and 413.3 at 400 m. That is not a straight line, since 0.62 per metre would give 298.6 at 215 m, not 289.3. At night the radius is multiplied by 0.7, so 289.3 becomes 202.5. Because the test can't easily put a player at a given height or make it night, I'll give the reveal logic test hooks for "on", a forced Y value and a forced night flag. The test must reset the on and night hooks in a finally block so the setting doesn't leak into other tests.

The zoom change halves m_minZoom, working from the stored original value and not from whatever the current value is. That way, applying it again doesn't keep halving. I'll reset the stored original with a sentinel of -1, call the zoom change twice, and check the result is min/2 to five decimal places. That pins down idempotence.

For doors, I think the Doors tab filters on Piece.m_usage having UsageTagFlags.Door. Vanilla doors probably get that flag already, but a gate like BFP_HeavyGate keeps its Door on a child object, so it gets missed. I'll walk the hammer's PieceTable and look for a Door with GetComponentInChildren. Where I add the flag, I'll remember that piece so switching the feature off only clears flags I set myself, never ones that were there from the start. The test should check four things: at least one piece got tagged, the gate has the flag, a plain woodwall does not, and after switching off the gate's flag is gone. The config wiring and patch registration live in other files and still need checking so both features can be toggled at runtime.